Nothing checks the full arena match flow today. A player should be able to start an arena match from the arena top screen, pick an opponent, play it to the end, and come back to the arena scene with the match saved and its result screen shown. Right now, when the match ends, the reloaded arena scene is not set up the way the earlier load was, and the result screen never appears. I want this flow to work and to be covered by a test. The test should check the saved points, the rewards and the stored match history, because these are what players see after every arena match.

OpenArena in the arena tests boots to the top screen, goes to the arena scene, and waits until ArenaScene exists. It then adds a UIRoot to that scene's object and fills its Views with the ArenaTop, ArenaMatch and ranking prefabs, whose buttons and list rows have already been wired. This setup is done once, on the scene instance that happens to be loaded. That works for tests that stay on the arena screens. A match, though, leaves for the match scenes and then loads "ArenaScene" again. The new instance has no UIRoot and no Views, so it cannot show anything. The result view is also missing from the view list.

So the wiring has to happen on every load of an arena scene, not on one instance. The engine's Engine.Wiring hook runs on each loaded root, which lets me move the work into a hook. I will build the prefabs once, up front. For any root that has an ArenaScene, the hook adds the UIRoot and sets Views, now including ArenaMatchResultView. I pull this out as WireArenaScenes and make it internal, so other tests that end up in the arena scene can use it too. OpenArena then only needs to call it, navigate, and wait for ArenaTop. I could instead re-patch the scene after the match by polling for the new instance. I prefer the hook, because polling races the scene's own Start and Initialize, and the views would arrive after the scene has already tried to use them.

The game code needs changes too. When ArenaScene comes back from the status request after a save, it should open the result view first, so it sets AutoProcessState to ArenaMatchResult at that point. I need to check that this only happens when a match was actually saved, or the top screen would change for plain visits. In ArenaMatch, ResultData starts as null and is probably dereferenced on the way to the result, so I'll initialise it to an empty ResultData.

For the test itself, I open the arena, click match, and wait for the opponent list to fill. I hide the grand menu's m_Menu so it doesn't take input. Then I pick moment 0 and preparation 0 and reuse MatchTests.OpenTeamScreen, PressStart and PlayToTheEnd. I assert that the loaded level is "ArenaScene" again, then wait for ArenaMatchResultView.

The outcome is random, so every expectation branches on whether UserScore is greater than OpponentScore. A draw counts as a loss. The saved response should show 120 points before, and 150 after a win or 130 after a loss, with no grade-up. The award label should contain 30 or 10. Item 50, the ticket, should hold 2 or 1 both in the client stacks and in the server state. The server's arena record should show the new total_point, wins of 4 or 3, and a first match_histories entry with the user's score and opponent_user_id 20.

The seeded user state now seems to carry item stacks the old match test did not expect. MatchTests therefore reads the count of item 2 before playing and asserts that baseline plus the win award, instead of an absolute 1 or 0.